If anything fails while the selected devices are being processed, after the undo transaction has been started, the transaction is never closed and the application's undo state is left open. The transaction must always be closed, whether processing succeeds or fails.

Right now, when selectedDeviceList is not null, the code calls TxApplication.ActiveUndoManager.StartTransaction() and then runs the device handling. That includes the branch for more than one device and the branch that builds a CUiCreateDeviceOperationsSignalsDlg for the first device and calls Show(). EndTransaction() is only the last statement of that block. An outer catch (Exception e) does handle any throw, but control skips EndTransaction on the way there, so the undo manager is left with an open transaction. Later undo grouping is probably corrupted as a result.

The fix I want is to wrap everything after StartTransaction in try/finally and call EndTransaction in the finally. I could add a second EndTransaction call inside the outer catch, but it can't tell whether StartTransaction was ever reached, so finally is the right place. The existing catch still handles reporting. A test should make the device handling throw and then check that EndTransaction still runs exactly once. It should also check that the normal path still ends the transaction once.